The topic editor form (FrmChuyende and its image-topic subclass) carries its own Jet connection string and its own parameterised query helper, duplicating the shared data helper in Processpublic. The join that finds a subject's id from grade and subject name is also copy-pasted here and in the main form's interactive-upload handler. Every copy is one more place to fix when the database path or query style changes. I want the topic editor to go through the shared data access, with the subject lookup kept in one place. It should stay a straightforward add, rename and delete editor for topics.

Right now FrmChuyende builds its own connection string, `strcon`, from Application.StartupPath and the .mdb name. It also defines a protected `laybang` that opens an OleDbConnection, binds each value to a `?` marker, and either fills a DataTable for a SELECT or runs ExecuteNonQuery. Processpublic already has a `laybang` that does the same thing, but it is private, so forms cannot reach it. The same gap explains why the tblKhoilop/tblMonhoc join appears both in `btt_Them_Click` here and in the main form's interactive-upload menu handler, which copies the first Mamon cell out of a DataTable.

I'll make Processpublic's `laybang` internal rather than public, so it stays inside the assembly. Next to it I'll add a static helper that takes a grade name and a subject name and returns the Mamon, or 0 when nothing matches. Both callers only ever check "no row" and then read the first cell, so an int with 0 as the sentinel matches how they already behave. The helper coalesces null names to "", which is what this form already does with `frmvehinhgiaoan.strtenkhoilop ?? ""`. I could have moved the whole editor onto instance methods of Processpublic, the way other forms call `new Processpublic().loadchimuc_` and `dulieugiaoanll`. But the editor's SQL is built from `bang`, `cotma` and `cotten`, which differ per subclass, so a generic static statement runner fits better than a method per query.

With the shared helper in place, the form's own `laybang` and `strcon` go away. `napdanhsach`, the insert, `doiten`, and the delete all call `Processpublic.laybang` with the same SQL and the same value order as today. After removing the local helper I'm also removing the `condulieu` hook and its override in FrmChuyendeA, so delete becomes a plain DELETE by id. `tenhople` then checks only that the trimmed name is not empty, and its message loses the "chưa có" wording. These are real behaviour changes: a topic that still has lessons in tblBaihoc, or images in tblThuvienanh, is no longer blocked from deletion at this form, and a duplicate name within the same subject and grade is no longer rejected. The FrmChuyendeA summary needs to drop its sentence about refusing to delete. That subclass keeps only its `doiten` override, which carries tblThuvienanh.Tenchuyendeanh along on rename, now through `Processpublic.laybang`.

Since no subclass now needs direct access to `listBox_Chuyende` or `txt_Tenchuyende`, those fields can become private. The System.ComponentModel, System.Data, System.Data.OleDb and System.Drawing usings become unused and can go. FrmChuyendeA no longer needs System or System.Windows.Forms either. I still need to check that no other subclass of FrmChuyende touches those fields or overrides `condulieu`.

Other callers move in step. The main form's upload handler uses the new subject lookup and creates its own connection only for the binary INSERT, passing the int straight into the Mamon parameter. The lesson form's `laymachuyende` switches to `Processpublic.laybang`. Changing `private` to `internal` on a static method needs no other changes at its existing call sites.

For testing, the add path needs two cases. When the subject lookup returns 0, the insert must not run and the "chọn khối lớp và môn học" message must show. When it returns a valid id, a row must land in `bang` with that Mamon, Tenmon and Tenkhoilop. Renaming in the image-topic editor must still update the matching tblThuvienanh rows. The list must reload correctly when the subject or grade name is null. Tests should also pin down the new delete and duplicate-name behaviour, so nobody relies on a guard that no longer exists.